The host's click command fails with "no method … on …" for many NGUI buttons. Their click handler usually sits on a parent object, not on the button itself. Clicking by path should reach that handler the way a real click does, so driving the game through the host works for these buttons.

Right now the click command in GameHost resolves the path with Find and returns "not found" or "not active" when it should. It then looks only at the MonoBehaviours on that same GameObject for a parameterless method of the given name, public or non-public, invokes the first match and calls Engine.Step. NGUI's onClick normally points at a component higher in the hierarchy, so a button path whose handler lives on a parent always falls through to "no method". I'll walk from go.transform up through each parent and search each level's MonoBehaviours in order. The nearest match wins, so a method on the button itself still takes precedence.

One risk is that an unrelated ancestor with a same-named method could be invoked by mistake. Nearest-first keeps that unlikely. A test should cover a handler on the object, a handler only on a parent, and no handler anywhere, which must still return the same "no method" text.